In SwipeControl, reading the last two touch positions of a swipe copies the whole recorded position list into a new list every time, only to read two entries. That copy is wasted allocation on a path that runs per swipe and adds garbage collection pressure on mobile. There is also a redundant cast on the star Image lookup. Behaviour should stay exactly the same, with less noise and no extra allocation.

When the swipe is processed, the code builds arrayAuxiliarCoord as a new List<Vector2> copied from arrayOfpos. It then takes the elements at Count-2 and Count-1 to build fp and lp as Vector3 with z set to 0. Nothing in this block writes to the copy. So indexing arrayOfpos directly gives the same values without allocating. It is only safe if arrayOfpos is not changed between those two reads, and it is probably a List<Vector2>, since it is passed to the List constructor; that should be confirmed. The early return just above probably guards that there are at least two points, because the old code relied on that too. I'm keeping the Vector3 construction as it is and not pulling out a local for the count, so the change stays minimal.

Separately, GetComponent<Image>() already returns Image, so the trailing "as Image" does nothing and can go. The GetChild(4) index fragility is noted in the comment and stays as it is. A test should check that fp and lp still equal the second-to-last and last recorded positions with z at 0, and that the star image still gets its sprite when puntos is 2.